The Geedoc service client contract still declares two operations, getAnimauxAtDateByElevageProtocole and getTrAnByC. The application should no longer call them through this reference. Animal-by-protocol data is moving to a separate Margau-P service. Keeping unused operations in the generated interface suggests the application still relies on them. It also ties the client to calls we do not intend to keep.

The Geedoc contract should declare only the operations the application actually uses. Every other Geedoc operation must keep the same signature and SOAP actions. The project must still build.

The Geedoc service contract in sime.ServiceReferenceGeedoc currently declares, among others, getLotsExperimentauxAtDateByElevage, getCampagneNaisAtDateByElevage, getLotsPhysiquesAtDateByElevage, getAnimauxAtDateByElevageProtocole (returning "animaux") and getTrAnByC (returning "traiteAnimal"). Each is a WCF OperationContract with its own http://ws/GeedocServiceImpl action and reply action. A new MargauP service reference is being introduced that exposes getAnimauxAtDateByElevage and protocol-related operations. The Aldaren reference is being trimmed the same way, so the pattern is to keep each proxy to what the application actually calls.

My plan is to delete the two operation declarations from the interface, with their attributes and remarks comments, and touch nothing else in it. Regenerating the whole reference would be the alternative. I prefer editing by hand so the surviving operations stay byte-for-byte identical and I avoid churn elsewhere in the generated file. The catch is that the interface is probably only part of the proxy. There are likely request/response message classes for these operations, and client-class methods that implement them. Those need a look and probably have to go too, or the client class will not compile against the interface. Any caller of getAnimauxAtDateByElevageProtocole or getTrAnByC also needs checking and redirecting, probably to the MargauP service for animals. The endpoint configuration and the service reference metadata files may still describe these operations and should be checked as well.

Because this is generated contract code, a build is the main check. I would also add a test that asserts the Geedoc contract interface no longer exposes these two methods and still exposes the remaining ones with their exact action strings. That catches an accidental edit to the operations that stay.